A host command that names an object by type and index, like `Type#N`, never works, because everything from the `#` onward is dropped as a comment. Type lookup can also resolve to the wrong copy of a type. Commands that pick the nth object of a type must work, and real comments must still be ignored.

Right now `Execute` cuts the line at the first `#`. That also cuts `Type#N`, so the index syntax parsed later never reaches its parser. I'll only treat `#` as a comment when it opens the line or follows a space. Prepending a space and searching for " #" covers both cases with one search, and the index still maps onto the original line. A `#` after a tab would no longer start a comment. That seems acceptable for typed commands, but it's worth noting.

The type lookup walks every assembly in the AppDomain and takes the first match. When a run is loaded into its own context, another copy of the game assembly is probably visible too. `FindObjectsOfType` with a type from the wrong copy would find nothing. So I'll resolve only against the assembly holding `ConnectDBMgr`, then the one holding `UILabel`. A test should address an object as `Type#1` in a line that also has a trailing comment.